The property getters in the add-in's COM wrapper classes wrap a conditional expression in an explicit cast to the property's own type, for example (Regions)(... == null ? null : new Regions(...)). The DGraph indexers on the nested custom-node collections do the same. These casts add nothing: the expression already has that type. They make the getters harder to read and probably raise redundant-cast warnings from the compiler tooling. I want them gone across the wrapper layer so the code reads plainly. What callers see must not change: the same values, the same nulls, and the same calls into the COM objects.

Each wrapper getter in this class takes the same approach. It reads a property from m_InternalCOMObject and tests it against null. It returns null when the property is null, and otherwise returns a fresh wrapper such as Regions, VerifyDocument, DocumentTemplate, DocumentParts, Constraints, Pages, Scripts, DocumentParameters or DocumentInfos built around that same property. The whole conditional is then cast to the declared return type. The nested indexer that returns Zendelor.AddIn.LibDGraph2.DGraph works the same way around get_CustomNode(Name).

The cast is redundant because of how C# types a conditional. When one branch is the null literal and the other is a new T, the null converts to T, so the expression is already of type T. Casting T to T has no effect at runtime and only adds clutter. My plan is to drop the outer cast and keep the parentheses and the conditional itself. That way each getter still reads the property, tests it, and wraps it exactly as before. I am not introducing a local variable, which would cut the COM property read from two to one. That would change how many times the component is called. Comments here, such as the one noting that get_CustomNode is called twice per read, describe that behaviour, and altering it is a separate concern from a type-only tidy-up. The setter on the indexer already has no such cast and passes value == null ? null : value.m_InternalCOMObject, so I leave it alone.

There are a few edge cases to check. A null COM property must still give a null wrapper, and a non-null one must still give a new wrapper on every read, as the comments on Regions, Constraints and Pages state. Removing the cast cannot change any of that, because the chosen branch and the constructed object are identical. The only thing that could break is the compile-time typing, so I confirm that every property's declared type matches the class being constructed in its branch. If any getter built a different type than it declares, the cast would have been doing work.

The same pattern appears in the sibling wrapper classes: their Scripts, MasterDataTables and MatchParameters getters and their own DGraph indexers. They should get the same treatment. The ICID-based wrapper also casts m_InternalCOMObject to Zendelor.DCID.Interop.ICID on every property read. That cast is only redundant if the field's declared type already exposes those members, which I need to confirm before removing it.

Several custom-node setters elsewhere pass a typed null, (Zendelor.LibDGraph2.Interop.DGraph)null, to set_CustomNode. Their comments say the cast selects the DGraph overload. I can only drop that cast if set_CustomNode has a single overload or if a bare null still resolves to the right one, so the interop signature needs a look first. If I do drop it, those comments would then describe a cast that no longer exists and should be reworded.

Behaviour does not change, so a test should pin down the observable contract rather than the syntax. With a fake or real COM object whose property returns null, the getter should return null. With a non-null property, the getter should return a non-null wrapper of the expected type, and two reads should give two distinct wrapper instances. For the DGraph indexer, an unknown name should give null and a known name a DGraph. The build itself should compile cleanly, without the redundant casts on these lines.